The daily login reward screen still compares `StrMgr.language` against the old `ELanType.ELT_CN` value. The project is moving its Chinese-language checks off that enum, so this screen needs updating to keep showing Chinese players the right label and "claimed" stamp.

Today this screen branches on `StrMgr.language == ELanType.ELT_CN` in two places. The first writes `conf.strLabel` into child 4 of the item root and activates child 5. The second picks the "yilingqu" sprite from Images/UI/DailyLoginReward for the claimed marker on a new SpriteRenderer. Other screens are switching the same kind of check away from `ELanType.ELT_CN`, so this file has to follow or it will stop matching the language. I am rewriting both comparisons against `GlobalDefine.ELanguageType.Chinese` and leaving the branches themselves untouched.

I am not adding an int cast or another wrapper, since a plain equality is enough here. Other screens reference the Chinese value under several different names, so the exact type behind `StrMgr.language` still needs a project-wide look for consistency. A test should set the language to Chinese and check two things: the label text and the child 5 visibility, and the yilingqu sprite. It should also confirm the non-Chinese path is unaffected.